The macro substitution in the obsolete client data helpers only fully replaces the first spelling it finds. Other spellings that the pattern also matches, such as a different case or with or without quotes or "()", stay in the text. Every occurrence should be replaced so the resulting query is consistent.

Today each of the four substitution methods runs `MyRegEx` once, takes the text of the first match, and passes that text to `string.Replace`. That replaces every exact copy of the first match, but it compares case-sensitively and character for character. Any other occurrence the pattern would accept stays unreplaced, for example @USER, or @user() next to '@user'. The existing comment even records this. The cause is the mix of regex matching with plain string replacement. The fix is to let the regex do the replacing, so `MyRegEx.Replace(s, ...)` substitutes every match. The sibling helpers in the other data namespace need the same fix, and their comment should be updated too.

I use the `MatchEvaluator` overload with `m => userName` (and likewise `userCode` and `value`) rather than the string overload. With the string overload, a `$` in a user name or value would be read as a group reference, while the lambda inserts the text literally. The `match.Success` guard can stay; it is now redundant but harmless. Tests should cover several spellings in one string all being replaced, including different case if `MyRegEx` ignores case (probably, as in the sibling helpers). They should also check that a replacement containing "$1" comes through unchanged and that input with no macro is returned as is.